In the print/report user control, the backing field for the public `elemActiv` property is named `_elemDet`, a name that says nothing about what it holds and doesn't match the property. The XML doc comment on `generate_subtotalSECCION` also has a stray garbled prefix glued to "TamX", so the summary reads oddly. Tidy both so the field name matches its property and the comment reads cleanly. Behaviour must not change.

Right now the class keeps an int field `_elemDet` that exists only to back the public `elemActiv` property. The constructor sets it to 0 next to `_offsetY` and `_paginaNro`. Anyone reading the printing code sees two names for one value, and "Det" suggests a detail count rather than the active element. The summary above `generate_subtotalSECCION` says the grey band is drawn "alїTamX wide". It should simply say TamX wide, with the title 95 in from the left and the amount right-aligned 2 in from the right.

I'm renaming the field to `_elemActiv` so it follows the same underscore-plus-property pattern as `_elemTot`, `_conLineas` and the other fields nearby. I'm not renaming the property instead, because `elemActiv` is public and callers probably depend on it. Renaming the field stays private to this class. I still need to update every place in the file that touches `_elemDet`: the declaration, both property accessors and the constructor initialisation. I'll also look for any other direct use further down in the file so nothing is left pointing at the old name. For the comment, I'm only cutting the stray characters so it reads "TamX wide". The rest of the sentence stays as it is.

This is a pure rename, so the real check is that the project still builds. A simple test would set `elemActiv` on an instance, read it back, and confirm a new instance starts at 0. Printed output should be identical.